Many test classes repeat the same two steps to open a form: call its menu item on Principal, then pick the last MDI child of the wanted type. Some classes keep a private helper for this, and some also keep a private copy of the combs-file line reader. Other tests write both steps inline. These duplicates can drift apart. Each test suite should open forms and read combs files in one shared way.

Right now AnalisesTests and CombinacoesTests each define their own private Abrir(Of T As Form). It calls Principal.ItensMenu(menu, Color.Black) and returns Principal.MdiChildren.OfType(Of T)().Last(). CombinacoesTests and FiltrosTests each also carry a private Linhas that reads DirCombs & arquivo and trims the quotes. ResultadosTests, ImpressaoTests and FiltrosTests spell out the menu call and the MdiChildren lookup inline. The cause is copy-paste, not a defect. I move Abrir and Linhas into the public Programa module, next to Executar and Aguardar, so every test class can call them unqualified. Then I delete the private copies and change the inline pairs to Abrir(Of fm1_importarauto)("m1_4"), Abrir(Of fm1_manual)("m1_6") and so on.

Keeping a private helper in each class would be simpler, but it keeps the copies that this work removes. Behaviour stays the same because the bodies match exactly. The form still comes from Last(), so a test that opens the same form twice, like fm3_filtros in FiltrosTests, still gets the newest instance. Leftover private definitions in other classes could shadow or clash with the module members, so that still needs a look. Existing tests pinning the same outcomes is enough; no new test is needed.